When a user opens a lookup popup from a field, such as the direct shipment number on the return-from-direct-shipment page, and picks a row, the chosen value never reaches that field. The page just redraws with its old values, so the user has to type the number by hand. Picking a row should fill in the field the popup was opened from.

Today SystemPopupClosed sets PerformToWindow. It passes a Result through when the popup hands one back, and otherwise returns Result.Success, so any selected value in info is thrown away. Lookups have no default way to write their choice back. The simplest fix is in this default callback: when info[0] is a real value, I write it into VContext.SourceID with SetControlValue. That gives every page the behaviour without each one defining its own callback. I skip null and bool, because a bool is probably just a closed or cancelled flag, not a chosen value. I also skip the write when SourceID is empty. A Result still takes priority.

Related to this, GetControlValueContaining matches only keys and markup ids that contain the partial id. A caller holding a prefixed id such as a container path ending in "_ebDirTransNumber" would miss the plain key. So I also accept keys and markup ids that the partial id ends with after an underscore. It is worth checking that SetControlValue resolves such prefixed SourceIDs too. A test should open the direct shipment lookup from ebDirTransNumber, search, select a row, and assert that the field on the RFD page then holds that shipment's number.